The call view model's label properties declare a local variable named `field` inside their getters. Newer C# versions treat `field` inside a property accessor as the compiler's backing-field keyword, so these getters now raise compiler diagnostics and risk changed meaning. The getters should build cleanly and keep returning the metadata label, or an empty string when the field is undefined.

Each of these getters (first name, last name, incurred expense) calls `_metadataProvider.GetFieldDefn` with an object and field name, stores the result in a local called `field`, and returns `field.Label`, or `string.Empty` when it is null. Inside a property accessor, `field` is probably now a contextual keyword for the auto-generated backing field, so a local with that name is flagged and becomes ambiguous to readers. The same local named `field` exists in the ship-to label getters elsewhere, though they fall back to a default label rather than an empty string, so those need the same treatment.

I could rename the local to something like `fieldDefn`, but escaping it as `@field` keeps the identifier identical and the edit purely mechanical across files. It also leaves no doubt that behavior is unchanged. Locals named `field` in ordinary methods or lambdas are not inside accessors, so they can probably stay. A test should check that each label matches the metadata label when the definition exists and is empty when `GetFieldDefn` returns null.